SetColorGains casts each gain to ushort before masking it with 0x7F, even though the parameters are already UInt16. The cast does nothing and makes a simple register write look like it is doing a type conversion. The calls should read cleanly and send exactly the same masked gain values to the MONO, GREEN1, RED and GREEN2 gain registers.

SetColorGains takes redGain, greenGain and blueGain as UInt16, and UInt16 is ushort, so the inner (ushort) cast in each I2CWriteRegister call changes nothing. The `& 0x7F` still promotes the value to int, so the outer (UInt16) cast is the one that matters, because I2CWriteRegister takes a ushort value. The fix is to drop only the inner cast. The masking, the register order and the mapping of channels to registers stay as they are: green goes to MONO_GAIN and GREEN2_GAIN, blue to GREEN1_GAIN, red to RED_GAIN. That blue-to-GREEN1 mapping looks odd, but sorting it out belongs to a separate change.

The same redundant-cast pattern appears in the chip-level SetColorGains that writes 0x2B–0x2E through IDataBus, and also in CyResult comparisons and byte-array setup elsewhere. Those places should get the same treatment so the style stays consistent, with each cast checked to be truly redundant before it goes. A test can call SetColorGains with values above 0x7F, such as 0xFFFF, and check that each register receives exactly the low 7 bits, the same as before.